Under Mono, switching tabs in the serial tool throws a NotImplementedException. The handler sets the serial port's received-bytes threshold on every tab change, and Mono's SerialPort does not support that setting. Tab switching should work on Mono and keep its current behaviour on .NET.

On a tab change, the handler sets _skipSerialPortEvents when the flash loader tab is selected. It then sets SP.ReceivedBytesThreshold to 1000 or 1, and switches SP.Parity between Even and None. On Mono the threshold setter throws NotImplementedException, so the tab change fails before the parity line runs. The flash loader would then talk with the wrong parity. The threshold only tunes how often DataReceived fires. Mono never raises that event, and there the port is read by polling, probably through timer_PollSerial. Skipping the setter on Mono therefore loses nothing.

I would rather check for the runtime with Type.GetType("Mono.Runtime") than catch NotImplementedException. A catch-all could hide a real fault on .NET. The parity assignment stays as it is on both runtimes. I am also dropping the unused Model using.

A test should check that on Mono the tab switch does not throw and parity still toggles. On .NET the threshold should still follow the selected tab.